The ConnectionLost event in this driver, and in the other driver that copies it, is declared with hand-written add/remove accessors that hold a hand-rolled lock-free retry loop over a private backing field. This is boilerplate that is hard to read and easy to get subtly wrong. The event should be an ordinary declaration that behaves the same for subscribers.

Right now ConnectionLost has explicit add and remove accessors. Each reads the private connectionLost delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then tries to publish it with Interlocked.CompareExchange, retrying until the field has not changed in between. The comment says it is the same loop as in GSMDriver, and the other driver carries an identical copy. For a field-like event the C# compiler already generates thread-safe add and remove accessors, on recent compilers this same CompareExchange loop, so the hand-written version adds nothing but noise. I'm replacing it with a plain field-like declaration in both drivers and dropping the separate connectionLost field.

The catch is that code which raises the event, or otherwise reads connectionLost, must switch to using ConnectionLost directly inside the class. That probably means a null check on a local copy before invoking it. Those call sites still need a look in both drivers, since removing the field breaks any remaining reference to it. A test should subscribe one or more handlers, remove one, trigger a lost connection, and check that only the remaining handlers fire. It should also check that removing a handler that was never added is harmless and that raising with no subscribers does not throw.